The shared library namespace has been renamed from NetWrixLib to EllaVanLib, and the session interfaces namespace is now lowercase sessioninterfaces. The scheduler form still refers to the old names for the About system-menu hook, the About dialog and the folder browser, so it no longer compiles. The form should build against the renamed namespaces and keep its behaviour unchanged.

Today the scheduler form imports SessionInterfaces, NetWrixLib and NetWrixLib.TaskScheduler. It also fully qualifies three library calls: NetWrixLib.About.AppendSystemMenu in the constructor, NetWrixLib.FolderBrowser in m_btnBrows_Click, and NetWrixLib.About.Show in WndProc when the WParam is 775. The library now lives under EllaVanLib, and the interfaces namespace is spelled sessioninterfaces, which is how the other forms already import it. The old using directives fail, and so does every fully qualified reference. I'm doing a plain rename, with no aliases, so the form matches the rest of the project. Those other files are being converted the same way: MainForm, WizardForm and the report and snapshot code. A using alias from NetWrixLib to EllaVanLib would only hide the old name and leave the code inconsistent.

Nothing about behaviour should move. AppendSystemMenu must still run after InitializeComponent because it needs the handle. BrowseFlags and StringTable.bzt are used unqualified, so I should check that they still resolve through the new imports. I also need to search the rest of this file for any qualified NetWrixLib references I haven't touched. A successful build is the main check. A quick manual test should confirm that the About entry appears in the system menu, opens the dialog, and that the folder browser still opens.